The firmware update progress bar in the P306 tool does not move while an update runs. The progress value changes internally, but the display never reflects it. Users need to see the bar advance so they can tell the update is proceeding and has not stalled.

Right now UpdateProgress in this view model is a plain auto-property. Setting it stores the value but raises no property-changed notification. Whatever the view binds to it therefore reads it once and never refreshes. Other properties here, such as the visibility fields, probably work because they notify. The fix is to give UpdateProgress a backing field, updateProgress, and call NotifyOfPropertyChange in the setter, matching the Caliburn-style pattern already used in this class. The Nimble tool's view model needs the same treatment for its identical auto-property.

I considered only raising the notification when the value actually changes. I'll keep it unconditional, because it is simpler and harmless. The update loop probably sets UpdateProgress from a worker thread, and the bar may depend on how that notification reaches the UI. That still needs a look. A test should set UpdateProgress and assert that PropertyChanged fires for "UpdateProgress" and that the getter returns the new value.